When a request fails inside the server, for example a file that cannot be opened because another process holds it exclusively, or a save whose target name is an existing folder, the client gets no response and just hangs. Such failures should come back promptly as an HTTP 500.

Right now the request callback catches any exception, logs it and writes it to the console, but never touches the response, so the connection stays open until the client times out. The second handler's catch block only logs it, and also never touches the response. There is also an ordering issue in requestWait. EndGetContext runs before BeginGetContext, so if EndGetContext throws, the listener never re-arms. I want to re-arm first, then keep ctx in a variable outside the try so the catch can answer it when it exists.

A shared return500 helper sets the status to 500 and closes the response. If the headers have already gone out, or the response is already closed, setting the status throws InvalidOperationException. In that case the only option left is to abort the connection. The tests should pin two paths. The first is reading a page while it is held open with FileShare.None. The second is posting to SaveFile with FileName=notes, which is probably a folder the test sets up earlier. Both should return 500 rather than hang.